Tapping the Christmas tree in the room does nothing: showPopup is empty. When today's card game isn't done yet, tapping the tree should open its popup. Play should lead into the card game, and close should dismiss it. Once the game is done, the tap should do nothing.

Today showPopup has an empty body, so the tree's tap handler is dead. The rest of the class already reads SGamePackageSave.m_CardGameDone to hide the tree's children once the card game is done. I'll use the same flag to return early, so a finished game doesn't reopen the popup.

The popup object already carries a PopUpMarketGems component, which exposes acceptBuy and noAcceptBuy actions. Rather than write a new popup script, I'll reuse it and assign those callbacks each time the popup opens. Accept finds MainScreenCtrl under "Canvas/MainScreen" and calls GotoCardGame. Decline just deactivates popupChristmasTree. The callbacks are reassigned on every call, so repeated taps don't stack handlers. I still need to check that the popup's buttons in the scene are actually wired to invoke those actions. A test should cover three cases: with m_CardGameDone true, the popup stays hidden. Otherwise it becomes active. Its close callback hides it again.